The multi-user and personal training screens have no end-to-end tests. The only coverage in this test class replays a stored personal session. Nothing checks that connecting two simulated manikins gives each its own card on the multi-user page, or that a compression reading from one manikin lands on that manikin's card and no other. On the personal page, nothing checks that a reading fills the card or that choosing self-training mode sends the mode command to the manikin. I want headless tests that cover these paths so regressions in the device-to-card routing get caught.

Today the test class drives the older screens on the headless host, and its only case replays a stored personal session. Nothing exercises the live BLE path: scanning, connecting to named peripherals, receiving notifications and writing commands back. That path is where per-device routing lives. A bug that sends one manikin's reading to the wrong card, or to every card, would go unnoticed.

The simulated adapter lets me build peripherals directly, so I'll add a small helper. It creates a peripheral with the fff0 service, a writable fff1 characteristic and a notifying fff2 characteristic, then registers it with the BleAdapter behind CrossBluetoothLE.Current. It returns all three so each test can push notifications and inspect what was written. A second helper builds one CPRComplete frame: header 0xFE, length 0x08, run count 1, no error flags, interval 0x012C, result 0x50. Its last byte is the XOR of all the bytes before it, so the frame is computed rather than hard-coded and should pass the checksum validation that the parser probably does.

Connecting goes through BluetoothDeviceServiceManager.Instance. I set a short ScanTimeout so scans end quickly, turn the adapter on with TrySetStateAsync, set ConnectDeviceName to the peripherals' names, and call StartScanningAndConnect. Teardown calls DisconnectAll and removes the peripherals from the adapter. It runs in a finally block because the adapter is process-wide and leftover peripherals would leak into other tests. I use distinct names per test, MULTIA, MULTIB and PERS01, for the same reason.

For the multi-user page, I'll construct TalmeRixMultiUserPage before connecting. I then check that CPREvalltems holds one card per manikin. The names are compared in sorted order because connection order is not guaranteed. Next I issue "RestartCPREval" through MDXContentItemCommand and wait for the evaluation to start. After that I notify only from manikin B. The assertion that matters is two-sided: B's card Data carries a DeviceID property equal to B's Id, and A's card Data is still null. Checking only B would not catch a broadcast bug. The cards list is captured once, so I rely on the page updating those same item objects in place. If it swaps them out instead, the test needs to re-read the list, and I'll confirm which happens.

For the personal page, I'll construct AXICPRPersonalMainPage. There I assert exactly one card, send a compression, and check the card's DeviceID. Then I clear the write characteristic's Written log under a lock, since writes may land from another thread. I run "GoSelfTrainingMode" through NavigateCommand and look for a write whose hex starts with FE-05-11-D0. Clearing first ensures the match comes from the mode switch and not from setup traffic sent at connect time.

The waits are fixed delays of 300 ms, 1500 ms and 2000 ms. These are guesses at how long connection, evaluation start and command dispatch take. They should be enough on the simulator, but they are the most likely source of flakiness, so if these tests wobble, polling with a timeout is the next step. No production code needs to change. The tests only use public members already used by the pages and the manager.